The threshold that separates animation IDs from plain sprite IDs is hard-coded as 100000 in several places: character variant effects, building anim info, map buildings and the animation manager. It should be defined once so every check agrees and can change together.

Today CharacterEntity.Variant checks backId, upId and downId against a literal 100000, and treats any ID below it as "not an animation." That means deactivating the matching VariantEffects slot rather than setting up an animation on it. The same magic number appears in BuildingAnimInfo.isValid, MapBuild's sprite-versus-animation branch, and AnimationManager.GetAnimationData and IsValidAnim. If the boundary ever moves and one site is missed, a character could show an effect the manager treats as default data, or a building could load the wrong kind of asset.

I'm replacing every literal with a single named constant, HotfixDef.ANI_ID_START, keeping the comparison directions exactly as they are. That is `<` for "not an animation" and `>=` for valid. The behaviour stays the same while the value stays 100000. I also need to search the project for other uses of that literal tied to animation IDs. The doc comment on BuildingAnimInfo still mentions the number. A test should pin down the edge exactly: an ID one below the constant is rejected, and the constant itself counts as an animation.